The relation CSV parser no longer builds. Parsers are now meant to receive their master file definition and data filler when they are created, and the reader should stop depending on the common extension helpers. The relation CSV parser needs to fit that model without changing how it handles empty files.

RelationCsvParser derives from RelationParserBase, and RelationParserBase now takes an IMasterFile definition and a DataFiller at construction and passes them up to ParserBase. Without its own constructor, the CSV parser cannot satisfy that base, so I add a public one that forwards both values. I do the same for the Excel and flexi-field parsers. The places that create these parsers probably also need to pass the definition and filler, and I still need to check them. The file also uses CALVAREN.Common.Extensions for one call, HasAtLeastSpecifiedCountOfItems() on lines, and that reference is being dropped.

I replace that call with LINQ's Any(). This only keeps the behaviour if the helper's default count is one, so I need to confirm that. If lines is a lazy sequence, Any() reads it once and FillValues then reads it again. That is probably harmless, but I should check how lines is built. A test should show that an empty file skips both FillValues and ProcessRelatedMasterFile, leaving the shared data untouched, and that a file with one line is processed.